Several test classes each repeat the same setup: their own copy of the `User` shortcut, and hand-rolled voyage skipping with a one-minute time shift and a varying frame wait. The helpers for docking in Lisbon live inside `SailingTests` as statics. Make these shared across tests so voyage setup behaves the same everywhere and is easier to maintain.

In this test, `TheFirstVoyagesIncomeLevelsUpAndSharingItPaysDiamonds`, I have a private `User` property and an inline voyage skip. The skip moves `CurrentRoute.LastBalanceTime` back by 60000 and then waits 300 frames. The tutorial and mermaid tests repeat the same pattern with their own frame counts. `SailingTests` already has `PassVoyage`, which moves the time back an hour and waits 160 frames, but it is internal and static and goes through `Host.Scene`. I am moving `PassVoyage`, `DockInLisbon`, `CloseLevelUp` and `User` into the `GameTest` base as protected members. Every subclass can then use one definition, and this file drops its duplicate `User` and calls `PassVoyage()`.

A subclass-local helper was the other option, but it would keep the drift. Because the skip is now an hour, I have to check that the collect click and the "Level 2" assertions still hold. The ship should still land in Lisbon and level up once. The test should still assert the level-up text and the menu level after collecting.